The measurement page no longer fits the base sheet class and the command-stack observer interface it implements. Its update-timer override, its timer start and stop calls, its reading of the measuring state and its action-list callback still expect the old signatures and fields, so it does not build. The page should work through the base class again, with periodic refresh and restart-on-device-change behaving as before.

The base sheet declares onUpdateTimer() with no parameters, and its UpdateTimer field is private. My page still overrides onUpdateTimer(object, EventArgs), which overrides nothing now. It also starts and stops mUpdateTimer when it becomes active or inactive, and reads mMeasurementActive in HandleDeviceControllerChanged. Its explicit implementation of ICmdStackObserver.actionListStarted still takes an int that the interface probably no longer passes; the body only keeps a nesting depth, so it does not need it. I will make UpdateTimer protected so the page drives the base's one timer instead of keeping its own. I will use the base's MeasurementActive rather than a separate flag that could drift. The override and the interface method move to the parameterless forms.

The risky part is the ordering in HandleDeviceControllerChanged. The measuring state has to be captured before base.stopMeasurement() clears it, otherwise the page never restarts. The page should still start the timer when activated and stop it on deactivation, before the low-resource release of the designer instance. The base also gains a typed helper for the configured measurements; other callers probably use it, and I need to check them and drop the usings that are now unused. A test should pin three things: activation starts UpdateTimer and deactivation stops it; a device-controller change restarts only when a measurement was running; and nested action lists return the depth to zero only after the outermost one completes.